The UI pages contain misspelled identifiers. The command constant for revoking privacy consent has a doubled "P" in its name, and similar typos appear in a stepper field and in a password variable elsewhere. These make the code harder to read and search. Correct the spellings without changing any behaviour.

In this page, the constant for revoking privacy consent is declared as HtmlCommand_REVOKE_PPRIVACY_CONSENT with the value "RevokePrivacyConsent". The switch that handles HTML commands matches on that constant, and its branch asks for confirmation before clearing the database and refreshing app status. The doubled "P" is only a spelling slip in the name. I rename it to HtmlCommand_REVOKE_PRIVACY_CONSENT and keep the string value exactly as it is. The HTML content probably sends the literal "RevokePrivacyConsent", so the value must not change, or the confirmation branch would stop matching.

The constant is public, so I need to search the project for any other references to the old name and update them. Otherwise the build breaks. The related typos, steper in a wizard page and newPwsd in the password-change handler, get the same kind of rename in this pass. No runtime behaviour changes. A test worth keeping would assert that the renamed constant still equals "RevokePrivacyConsent" and that sending that command still reaches the confirmation prompt.